The main-form job tests only loosely check the cross-section picture. After h and Le are changed, the test only asserts that the top image is a different object. After the load group is opened, it only asserts that some image exists. A redraw that produces the same picture, or a load view that looks exactly like the system view, would still pass. The test should prove that the drawn content actually changes. The class summary should also describe what the tests cover without pointing to an outside notes file.

In the input-check test, the current code keeps a reference to pictureEditTop.Image, changes spinEditGeometry_Le and spinEditGeometry_h, and asserts NotSame against that reference. It then expands navBarGroupLoad, calls SetImage, and asserts only NotNull. It also asserts NotNull on pictureEditBottom.Image without using it later. None of these checks look at the pixels. A fresh Image instance with identical content passes NotSame, and any image at all passes NotNull. So the test cannot catch a drawing routine that ignores the new geometry, or a load view that draws nothing extra.

I want to compare content instead of identity. I will add a small helper that saves an Image to a MemoryStream as PNG and returns the bytes. xUnit's NotEqual compares byte arrays element by element, so I can snapshot the picture before the edit, after the edit, and after SetImage, and require each snapshot to differ from the one before it. Encoding to PNG avoids locking bitmap bits or walking pixels by hand. Because the encoding is deterministic, identical drawings give identical bytes. The NotNull checks go away. The helper would throw if top.Image were null, so the first snapshot already covers that case. I also rewrite the class summary so it describes the span of jobs covered rather than referring to an external jobs file.